The docking and transparency code in the gadget window has picked up small pieces of noise that make it harder to read than it should be. One colour is written with its full namespace while the rest of the file uses the short name. Some dock helpers copy a computed location into a temporary only to pass it on. The edge hit-test renames the trigger width to a local alias. The editor also repeats the default indicator colour hex in several places. I want this tidied up with no change in behaviour, so later dock and colour work is easier to review.

Today the window's layout refresh sets TransparencyKey to TransparencyMask or System.Drawing.Color.Empty, while the next line and the rest of the file use the unqualified Color type, for example Color.FromArgb(14, 16, 15). Color already resolves here, so the qualified form is only inconsistent. HiddenSpan stores the result of DockedLocation in baseLocation and then builds a Rectangle from it. HideDock stores the same call in baseLocation and then copies it into hidden. CursorAtDockEdge declares a const hotZone equal to DockTrigger and uses that alias in all four edge branches.

None of this is a bug. It is indirection that makes a reader check whether the copies or the alias ever diverge, and they never do. Point is a value type, so assigning baseLocation to hidden already produced an independent copy. Mutating hidden.X or hidden.Y was never going to touch anything else. Initialising hidden directly from DockedLocation keeps exactly the same semantics. HiddenSpan can return the new Rectangle built straight from the call. In CursorAtDockEdge I use DockTrigger directly and rename the comment to match, so it reads "With a DockTrigger of 2 the trigger is 3 px deep on every edge." The comparisons themselves stay as they are: Left and Top use <= against area.Left or area.Top plus DockTrigger, and Right and Bottom use >= against area.Right or area.Bottom minus 1 minus DockTrigger. The cross-axis bounds check against dockBounds stays half-open.

I could instead keep hotZone and drop DockTrigger, but DockTrigger is the shared name, probably used elsewhere in the dock logic. Keeping the class-level constant is the better choice. I also keep the "Left" check and the docked-left example comment in HideDock unchanged, because those describe behaviour that does not move.

In the editor form, the literal "#2A94FF" appears three times as the fallback passed to IndicatorColorSettings.Normalize: when the button is created, when the settings are saved, and when the button is refreshed. I replace all three with IndicatorColorSettings.DefaultHex. I still need to check whether that constant already exists. If it does not, I add it there with the same value, and I look for other copies of the literal in other files. Alongside this, the Button factory can return the new Button directly instead of going through a local.

Tests should pin down that nothing changed. For CursorAtDockEdge, cover each edge at the exact boundary pixel and one pixel beyond it, plus a cursor outside the dockBounds span. For HideDock, a left-docked form at area.Left of 0 should still land at the expected negative X. Any existing checks on the default indicator colour should still pass.